The level select screen's pause and play buttons play their click sound through an older sound identifier. Other screens are moving to a single button-click sound index. These handlers need to use the same index so every button sounds the same and the old sound type can be retired.

Right now `LevelTabHandler` calls `ConstInstance.PlaySound(SOUND_TYPE.BUTTON_CLICK)` in two places. One is the pause path, which returns early when `isPause` is set. The other is `OnClickPlay`, which returns early while `ConstInstance.isTeaching()` holds. The neighbouring handlers pass other names for the same sound. `GameUnlockHandler` uses `_bgmListIndex.SE_ClickButton`, and `HelpHandler` uses `Audio_SFX.UI_CLICK`. They are all converging on `SoundIdx.Button`, so I cast it the same way, `(int)SoundIdx.Button`. That probably means `PlaySound` takes an int index.

I keep the guards and the order of calls exactly as they are. Only the sound argument changes. I still need to check which `PlaySound` overload the enum value used to resolve to. I also need to confirm `SoundIdx.Button` maps to the intended clip index. After that, I search for any remaining `SOUND_TYPE` uses before deleting it. A check should confirm that both buttons still play the click, and that nothing plays while paused or during teaching.